Once the ending has played and the game returns to the title screen, pressing New Game does not start a true fresh run. Panels keep what they showed during the last playthrough, so the item bar can still hold old items. Puzzles stay in their solved state, so they cannot be played again. A new game after the ending should start like the first launch: an empty item bar and every puzzle back at its start, ready to be solved again.

The existing test for the ending clicks Stage02/btnExit, clicks through MessagePanel/btnBg four times, runs the player loop once, and then checks that EnterPanel is open and the items are gone. It never checks what happens when the player starts again. The new-game path reuses panel instances that were built during the last run, and the puzzle states and handler data are never reset. My fix goes in EnterPanelCtrl. Both btnNew and btnContinue will first run a coroutine. It drops the ConfigRepository singleton, using a new Singleton.Drop. It unregisters, destroys and reloads every panel except the title panel and the stamina meter. It stores each puzzle button's InitValue back into PuzzleManager and clears each puzzle handler's state. It then waits one frame so the new panels' Start methods can run, and only after that calls the chosen action. Resetting each panel's fields one by one would be fragile, and rebuilding them is the same as a first launch.

In the test file I move the ending sequence into a helper, PlayTheEnding, and the existing test calls it. A new test then plays a short route that picks up an item from Stage01/btnDrawer and solves Puzzle102. It plays the ending and clicks EnterPanel/btnNew. It asserts that ItemPanel shows the btnItem1 slot and no key. It replays the same clicks and asserts that Puzzle102 is solved again and that the PuzzleRoom mural lights up. That last part shows the puzzle really started over and did not just stay solved.